The timer and clock classes carry a second set of member names next to the real ones. Some are short, unclear names like pfe, ics, idq and idp. Others are synonyms like Start, IsRunning and GetInterval. Callers such as the particle emitter use these aliases, so reading the code means translating each call back to Play, Stop, GetDuration and so on. I want the aliases gone and every caller using the real member names directly, with no change in behaviour. The point is code that can be read and searched without a lookup table.

In the emitter, Timer is probably the fader-style timer whose alias block maps each short name to a real member. The burst handler hangs off pfe, which forwards to Started, and the periodic handler hangs off pff, which forwards to Stopped. ics is GetIsPlaying, idq is Stop and idr is Pause. In the periodic handler, ido and icq are GetOverflow and GetDuration. idp has two overloads: one argument forwards to Play, two arguments to PlayFrom. Since every alias forwards straight to its target, calling the target directly cannot change behaviour.

I deliberately translate by the alias definitions, not by what the names seem to mean. OnPeriodic stays on Stopped and the host-ended path stays on Pause, exactly as the aliases wired them. Picking a "nicer" event or method here would turn a rename into a behaviour change, and that is a separate question. The idp overloads need care. StartTimer passes one value, so it becomes Play. The periodic restart passes the leftover d, so it becomes PlayFrom and keeps the carry-over.

Removing the alias blocks from the timer, tween, clock and easing classes only works if every caller moves at the same time. The emitter is one caller; others, such as a tween wrapper and a keyframe player, need the same one-to-one translation. Any call I miss will fail to compile rather than misbehave, which makes the sweep checkable. A test should pin down the periodic emission math: with elapsed 0.25 and interval 0.1, two particles are emitted and 0.05 carries into the next period. The restarted period should be Rate times EmitCount, and start and stop commands should still start and stop the timer as before.